On the Stock Register form, the month-wise statement button (`cWee`) does nothing when clicked. Even when its code runs, the figures are wrong in two ways. First, each month's quantity lifted against D.O.s is summed from every month except that month. Second, the last month in the range is written with a different, simpler closing calculation than the other months, so it can disagree with them. Clicking the button should produce one row per month for each commodity, and every month, including the last, should be worked out the same way. Otherwise the register cannot be trusted.

`cWee_Click` has no `Handles cWee.Click` clause, and nothing else wires it up, so the button is inert. I attach the handler in its declaration. Inside it, the loop walks the commodity's rows in `cha` from 0 to `dm1 - 1`. Each time the month of the row date differs from `mo`, it computes the finished month's figures (sales, D.O. liftings in `daql`, closing) and inserts them into `CommoStockTemp`. After that it adds the current row's received, transfer and other columns into `dv`, `rc` and the rest, and updates `sdt` to the current month label.

The last month never sees a change of month, so after the loop a separate block computes `clos = strt + dv + rc - (tr + it + sl)` and inserts it. That block duplicates the month-end logic with a different formula and skips whatever else the in-loop branch does, such as the D.O. lifting lookup. Rather than keep two copies in step, I run the loop one pass past the end. On that pass (`Module1.k = dm1`) I read the last real row through `Math.Min(Module1.k, dm1 - 1)` and force `ml` to 0. Since `mo` is always a real month, 0 always differs from it, so the same month-end branch fires with `sdt` still naming the last month. Straight after that branch I exit the loop, so the sentinel pass never adds the last row a second time. The post-loop insert then goes away. The later `update CommoStockTemp set SDate=...` stays as it is.

The D.O. lifting subquery filters on `DOmonth<>'" & sdt & "'`, which counts every other month's liftings. It should be `=` so each month gets only its own. One edge needs a look: if `cha` returns no rows, `dm1` is 0 and the sentinel pass would index row -1. Before, the loop simply never ran in that case, so I should check what `dm1` can be there.

A test should seed two commodities across April and May 2025. It should then check that the report rows give PHH_RICE closings of 116.5 for April and 95.5 for May, and AAY_RICE closings of 18 and 8. It should also check that May appears exactly once per commodity and that each month's received figure reflects only that month's liftings.